The class prefix used across the selbeZa namespace must change from "zenlelix" to "csi". Today the wall-check load combination class, its base object, component, check, parameter and action-command types all carry the old prefix. Every class, constructor and overridden member (including the type-code method) should use the new naming, so that callers and subclasses refer to one consistent set of names. Type codes, validation messages, drop-down contents and the combination lookups must behave exactly as they do now. The goal is a pure rename with no change in behaviour.

This file defines the wall-check load combination, currently zenlelixCombinazioneEdiMur, derived from zenlelixObject. It has three constructors: a phantom one that skips init(), one that always calls it, and one gated on bInit. It overrides zenlelixType() to return 665 and getCheck to reject a duplicate Nome on insert and an empty Nome in any mode. It also overrides find to pick a type-139 zenlelixCombinazioneCaricoSTR from a list, checkActionCommand to set grid columns for command 1 in mode 0, and getParameters to pass through to the type-140 zenlelixCombinazioneCaricoGEO named by Combinazione. Nothing here is broken in behaviour. What has to change is the naming: the project is moving every "zenlelix" identifier to the "csi" prefix.

The rename can't be done one file at a time. This class overrides base members, zenlelixType among them, and refers to many sibling types: the component, the check, the parameter list, the action command, the paratia, and the STR and GEO combinations. So the base class, its virtual method name and every referenced type have to be renamed together. Sibling combination classes such as the footing one (type 653) and the GEO one (type 140), and the anchor block check, need the same treatment. If any of them keeps the old names, that file stops compiling, because its override would no longer match a base member.

I'll rename the identifiers one for one and change nothing else. A compatibility layer, such as aliases or an obsolete zenlelixType forwarding to csiType, would let code migrate in stages. But it would leave two names for the same virtual method, which makes the override chain confusing. It would also risk subclasses overriding the wrong one, and a single coordinated rename avoids that. Strings stay exactly as they are. That covers "CombinazioneEdiMur" as returned by the name method, the Italian messages "Nome già utilizzato" and "Nome non assegnato", "Seleziona da lista", the grid column list, and the numeric codes 665, 139, 140 and 651. Persisted data and UI text probably key off those values, not the class names.

A few spots need care. The static add method builds and returns a combination of the paratia type, not of this class. I'll only rename those references and not touch their behaviour in this pass, though the method may deserve its own look later. The casts in find, in the paratia lookup and in getParameters must point at the renamed types, or they will fail at compile time, not at run time, which is helpful. Any reflection, serialization or factory code that builds objects from class name strings still needs a look, since a compiler can't catch those.

Beyond the files already listed, every caller in the project has to move to the new names. That includes whatever registers type codes to classes, the base object, the component, the check helper, the parameter list and the action command. Comments and XML docs that name old types should follow as well.

For tests, the main bar is a clean build with no remaining "zenlelix" identifiers. Beyond that, for this class I'd check that the type method returns 665, that getCheck still fails on a duplicate name only in insert mode and on an empty name in every mode, with the same messages, and that getParameters returns the matching type-140 object's parameters when it exists and otherwise an empty list named after Nome. The checkActionCommand column string for command 1 and mode 0 should also come back unchanged.